The rating card on the dashboard does not build. Its partial parts each declare the same parameterless constructor and compilation attribute. It also calls the share helper without its namespace being imported, so the project will not compile. When it does run, the rating list fights the user while scrolling: it keeps snapping back to the first visible item. I want the card to build and display, resolve its own name for bindings, share a rating, and scroll smoothly.

The card builds its UI in code in a private InitializeComponent: it sets MainView to this, creates the styles and lays out the items. But RatingCard is partial, and the constructor that calls InitializeComponent, plus [XamlCompilation], appear both here and in the part that holds RatingItemTemplate. That duplication will not compile, so I drop both from this part and from the other part. I still need to confirm that exactly one constructor calling InitializeComponent remains somewhere in the class. The share handler calls NativeShare.Instasnce.ShareWithText, which lives in PHR_MVVM.Features.NativeShare, so I import that namespace. Because the layout is built in code, nothing registers a name scope, so any reference to MainView by name would fail. I create a NameScope, attach it to this and register "MainView".

RatingCollection_Scrolled calls ScrollTo(e.FirstVisibleItemIndex) on every Scrolled event, and that call raises more Scrolled events. This feedback causes the jitter, and a snap-to-item setting would be the cleaner way to get alignment if it is wanted. I remove the handler, so I have to check that nothing still subscribes to it. Tests should check that the card constructs, that FindByName("MainView") returns the card, that scrolling no longer triggers ScrollTo, and that the share action reaches NativeShare.